The per-name octet extremes in the protocol and application traffic reports are wrong. P_OCTETS_MAX and P_OCTETS_MIN are taken over the individual stored rows. When one day is kept as a daily row and another day as hourly rows, the hourly rows drag the minimum down (TCP shows 600 and http shows 500). The extremes should describe a day's total octets, however that day happens to be stored, so that daily and hourly data give the same answer.

Right now the maximum and minimum are computed row by row. A daily row competes directly with single hourly rows from another day, and the old test even says so: TCP's hourly rows "move the minimum". So the minimum ends up being one hour's traffic, not one day's. That makes MAX and MIN inconsistent with P_OCTETS, which is a plain sum. The same day's numbers also change depending on how the data was rolled up. I want to group the rows by name and by day first, summing all rows that fall on the same day, and then take the extremes over those day totals. A simpler option would be to drop hourly rows whenever daily rows exist. I reject it because the days here are disjoint, so dropping anything would lose real traffic.

For TCP, day 1's daily row gives 5000 and day 2's hourly rows sum to 1000, so MAX is 5000 and MIN is 1000. For http, the totals 3000 and 1200 add up to the 4200 sum, so MIN becomes 1200 while MAX stays 3000. A name that only appears on a single day, like https at 900, keeps MAX and MIN equal. For UDP, the day-2 sum of 500 becomes the maximum. The UDP minimum of 200 is unchanged, and I still need to check which day it comes from. The tests should pin these day-level values in both reports, and the comments should say why. The day bucketing probably needs a look at how the day boundary is derived from the row timestamps.